The performance log updater does not stop or recover cleanly. Stopping it does not reliably end the performance watcher, and waiting on it can throw. A failed old-file cleanup (locked file, missing folder) can take down the watcher. After a failed download, a pipeline never reads new data again. The updater should stop on request, survive cleanup errors, and retry after a failure.

Right now the performance watcher task is started with `_logUpdaterCancelationToken.Token` instead of the performance updater's own token. Cancelling the performance updater therefore probably never reaches `DoWatchNewLogData`, and the two updaters' lifetimes get tangled. The stop path has a second problem. It calls `_performanceDataUpdaterTask.Wait()` and catches `TaskCanceledException`, but `Task.Wait` wraps a cancellation in an `AggregateException`. So the catch never fires, and the stop call throws. I'll pass `_performanceUpdaterCancelationToken` and catch `AggregateException`, keeping the existing "don't log" intent. Whether other faults should also be swallowed there is worth a second look.

The old-file cleanup calls `Directory.GetFiles` and `File.Delete` with no guard. A missing root path, a locked file or an access error propagates into the watcher loop. Cleanup is best-effort, so I'll wrap it and log through `_logger?.Error` with the storage root path and the exception message, rather than let it end data collection. The early return when `_deleteFileAfterDays` is null or 0 stays as it is.

In the pipeline, `ReadNewDataAsync` skips whenever `_currentTask` is non-null. After the first task ends, especially with a fault, every later call returns null forever. The guard should skip only while the previous task is still running, so it also needs `!_currentTask.IsCompleted`. A test should pin this down with an endpoint whose first download throws an `IOException`. The first read should surface the error, and the second read should return a single chunk for that host.